Two things go wrong in the records view. If I switch modules while a load is still running, the slower old response can land last and replace the grid, the error text or the status with the wrong module's data. Also, when the API array holds non-object entries, the grid rows and the record that edit or delete acts on fall out of step. Both should stay consistent.

The loader captures `nav`, awaits `_api.GetJsonAsync` for `/api/records/{nav.Module}`, and then always writes `_raw`, `Rows`, `SelectedRowIndex` and `Status`. It has no check that `nav` is still the selected module. A slow answer for a module the user has already left therefore overwrites the newer one. The two generic catch blocks have the same problem and can put a stale `Error` on screen. My fix is to compare `nav` with `SelectedModule` right after the await and again at the start of the `ApiException` and `Exception` handlers, and to return without touching state if they differ. That is cheaper than adding cancellation plumbing, and it covers the 20-second timer tick as well.

The second bug is an index mismatch. `_raw` keeps only object elements, but `BuildTable(arr)` builds one row per element. `SelectedRaw` treats the grid index as an index into `_raw`, so any non-object element shifts it. I plan to filter `arr` to `JsonValueKind.Object` before calling `BuildTable`. `Status` still counts from `arr`. Tests should cover two things: a stale response must leave `Rows` and `Error` unchanged, and after a mixed array, selecting row N must return the Nth object.